The filter components no longer compile against the newer MudBlazor, which made its tree view, chips and lists generic. The AniDB tag tree and the other filter panels must build and behave as before: tags show with their children, expand state and weights, and genre checkboxes still toggle.

The tag tree opens MudTreeView and MudTreeViewItem typed on our own TreeItemData class. The newer MudBlazor expects the tree's type argument to be the value type, with Items given as MudBlazor.TreeItemData of that type. So I make our TreeItemData derive from MudBlazor.TreeItemData<string>. It keeps its own TreeItems set, IsExpanded, IsChecked, Weight and HasChild. Because MudBlazor compares tree items by Value, the constructor sets Value to the same tag name as Text. The tree is then typed on string. The ItemTemplate receives the base type, so I cast it back to our class to reach TreeItems, IsExpanded and Weight. I prefer that cast to rebuilding the template around the base item, since every item we pass in is ours.

Across the other filter components, MudChip and MudList become MudChip<string> and MudList<string>, and the checkbox Checked/CheckedChanged pair becomes Value/ValueChanged. Whether the tree's Items attribute accepts our HashSet<TreeItemData> still needs a look, and so do the places that build the tree. A test should check two things: that tags with the same name but different weights do not collapse, and that expand state survives a re-render.